In SteamLocator, the variable that holds the resolved Steam executable path is called `candidates`. Yet it holds one string: the first candidate path that exists on disk, or an empty string. Readers take it for a collection. That makes the `Length == 0` check and the `Path.GetDirectoryName` call confusing. The variable should be renamed so the locator reads correctly. Behaviour must stay the same.

The locator builds an array of possible Steam executable paths. In order, these are the saved path, then registry values such as `SteamExe`, then the Program Files (x86) default. It pipes that array through `FirstOrDefault(File.Exists) ?? ""` and stores the result in `candidates`. So the variable is a single path, not the array. The name misleads at every later use. `candidates.Length == 0` looks like an empty-collection test but is really an empty-string test. `Path.GetDirectoryName(candidates)` and `new SteamInstallation(candidates, ...)` both look as if they receive a list. I am renaming it to `steamExe` because that is what the value is, and it matches the registry key it usually comes from. The other option would be to split the expression into a separate array variable and a selected path. That adds a line and changes nothing.

This is a pure rename. The `Length == 0` check still means no candidate existed. The root directory, the library set, the `libraryfolders.vdf` parsing and all three return paths stay the same. Every reference is inside this method, so nothing else in the file needs to change. The rename in MainWindow, `ok` to `answer`, is the same kind of cleanup. Existing tests on the locator's outcomes, if there are any, should still pass unchanged. The useful thing to confirm is that the returned `SteamInstallation` still carries the full executable path, not its directory.